When this Android view starts with a missing or unreadable "request" extra, it only falls back to the home screen if the failure is a NullReferenceException. A failure such as a deserialization error crashes the app instead. Any failure to read the request should route the user home rather than crash.

In OnCreate, the code reads the "request" string extra from the Intent. It then resolves IMvxNavigationSerializer from Mvx.IoCProvider and deserializes the string into an MvxViewModelRequest. The catch block calls base.OnCreate(bundle) and routes to the home screen. That fallback only runs for NullReferenceException, and the comment says outright that any other exception propagates. The problem is that malformed JSON or a failed IoC resolve probably throws a different exception type. In those cases the home-screen fallback never runs and the activity crashes.

I considered listing the specific extra exception types, but I can't be sure which ones the serializer or the resolver throw, so I'm catching Exception. I'll update the comment to say that. A test should start the view with no extra, with a garbage string and with a valid one. The first two should land on home, and the valid one should still set Request.